The track search results list still formats imperial length and ascent through the old import-unit converter and its own unit enum. Everywhere else the program's display-unit setting is checked against ProgramDataUnits. The imperial values in the results list should be converted the same way as the rest of the UI, so that miles and feet stay consistent and the list keeps building as the unit handling is unified.

When Program.Units is ProgramDataUnits.Metric, this results list shows length as kilometres and ascent as metres directly. Otherwise it calls ProgramImportUnit.ConvertLenghtUnit and ConvertHeightUnit with ProgramImportUnits.Metric and English. So the branch test uses one enum and the conversion uses another, and callers across the project pass different members of it (SI, Kilometr/Mile, Meter/Futn). The conversion should go through ProgramDataUnit with ProgramDataUnits.Metric and English, the same enum the condition already checks. The search filter, the local track list and the profile box need the same switch, so the import-unit types are no longer needed for display.

The replacement is mechanical: same arguments, length still divided by 1000 into kilometres, and the same "0.00 mi" and "0 ft" formats. I still need to confirm that ProgramDataUnit's factors match the old Metric→English ones, since any difference would change the shown values. A test should check one known track, for example 1000 m length and 100 m ascent, under English units: about 0.62 mi and 328 ft. It should also check that metric output stays unchanged.